The screen-aspect setup scripts for the game scene and the main menu store the screen's width-to-height ratio in a variable named just `a`. That name hides what the value means, which makes the aspect-ratio branches hard to read and easy to get wrong when new device ratios are added. Give the variable a descriptive name with no change in behaviour.

In `SetScreenAspectGame.Awake`, the code computes `(float)Screen.width / (float)Screen.height` into `a` and then branches on it. It returns early above 1.65f. Between 1f and 1.425f it shrinks the statistics, upgrades, store and nuke button containers and calls `SetIPadAspectRatio`. Between 1.58f and 1.62f it sets the main camera's orthographicSize to 5.75F, and between 1.48f and 1.52f it sets it to 6F. Nothing is broken. The problem is readability: `a` is referenced in every comparison, and a reader has to look back to the declaration to know it is an aspect ratio. I'm renaming it to `aspect`.

I'm not pulling the ratio into a shared helper. That would be a structural change, and all I want is clarity. The rename is purely local, so every threshold, bound and exclusive comparison must stay exactly as it is. It is easy to slip and change a `<` or a constant while editing each condition, so I'll check them. `SetScreenAspectMainMenu` uses the same `a` pattern, so I'll rename it there too for consistency. Other scripts may follow the same pattern and still need a look. A test, or a manual check at a few ratios such as 4:3, 3:2, 16:10 and 16:9, should confirm that the same scales and camera sizes apply as before.